The boolean parameter of SetNetWorkConfig is misspelled "needWaite", and a comment refers to it by the same misspelling. It should be spelled "needWait" everywhere, so the code reads correctly and can be searched. Behavior must not change.

SetNetWorkConfig takes a flag named needWaite. In the static-address branch it runs netsh via CmdProcess, and if the flag is false it returns right away. Otherwise it goes on past that point. The comment in the restore method that calls SetNetWorkConfig(m_SrcNetWorkConfig, false) also says "needWaite", so the typo is in both the parameter and the prose. I rename the parameter to needWait, update the one place in the body that reads it (if (!needWait) return;), and fix the comment.

This is a private static method, and the calls I can see pass the flag by position, not by name. So the rename should not break any caller in this file. I still need to search the rest of the file for any named-argument use such as needWaite: and for other comments with the old spelling. No logic changes, so the existing behavior is all a test needs to check: the DHCP and static paths, and the early return when the flag is false.